The mission analytics events sent from the result screen (tap mission select, mission progress, mission success) label the mission's difficulty by checking whether its raw integer value is zero. That ties the "1day" label to the enum's underlying numbering rather than to the difficulty itself. If the enum is reordered or renumbered, Easy missions are silently reported as "unknow" or mislabeled in Flurry. The label should follow the named difficulty so the reported data stays correct.

Three methods in GameAnalyticsManager build a dictionary for JalnovexFlurryAnalytics.SubmitData: the one sending RESULT_SCREEN_TAP_MISSION_SELECT, the one sending RESULT_SCREEN_TRIGGER_MISSION_PROGRESS, and the one sending RESULT_SCREEN_TRIGGER_MISSION_SUCCESS. Each sets "types" with the same expression. It casts the MissionDifficulty to int and compares it with 0 to pick "1day". It compares with MissionDifficulty.Hard to pick "3days", and otherwise uses "unknow". The Hard branch already uses the named member, so the Easy branch is the odd one out. It depends on Easy being the enum member with value zero. That is probably true today, but nothing here enforces it. If MissionDifficulty's numbering shifts, Easy may no longer be the member with value zero. A zero check would then quietly send the wrong label.

I am replacing the cast-and-compare with an equality check against MissionDifficulty.Easy in all three places. That makes both branches read the same way and ties the label to meaning rather than position. I am keeping the strings exactly as they are, including the misspelled "unknow", so existing dashboards keep matching. I considered pulling the mapping into a single helper, but for this fix I am only changing the comparison at each site. A test should check that Easy maps to "1day", Hard to "3days", and any other value to "unknow" for each of the three events. Ideally it would also check that this still holds if Easy's underlying value is not zero.